In QuestionControl, the bribe cost on plot questions is the hardcoded number 300000, and the People and Sages factions are checked by raw ids with explanatory comments. These values should come from the shared game constants and faction names. That keeps balance tuning in one place and keeps achievement checks right if faction ids change.

When a question is a plot question, the current code sets the negative answer's cost to the literal 300000. It also compares `_faction.Id` to 2 and 4, with comments naming The People and The Sages, to decide whether to grant the ForThePeople or ForTheSages achievement. If the bribe amount is tuned elsewhere, or the faction order changes, these magic numbers silently drift out of sync. I want the cost to read from `GameConst.BRIBE_COST` and the ids to come from the `Names` enum via `(int)Names.People` and `(int)Names.Sages`.

Before switching, I need to check two things. `BRIBE_COST` has to exist in `GameConst` and equal 300000. The `Names` enum values for People and Sages have to match 2 and 4, so behaviour stays identical. Other hardcoded 300000s or faction ids elsewhere probably deserve the same treatment, but I'm leaving them alone here. A test should confirm that a plot question's negative cost equals the constant and that a yes answer for each faction increments the right achievement.